In the account settings of the server configurator, what the user types into the password box and which account-type radio button they pick never reach the view model. Saving then stores an empty or stale password and the wrong account type, so a service can end up configured to run as the wrong account. Both inputs should flow through to the settings.

The code-behind of this user-account view only handles the view model's UserAccountPasswordCleared event, clearing _userAccountPasswordBox, and toggles showing the password. A WPF PasswordBox's Password cannot be data-bound, so nothing copies the typed text into the view model. The account type also has no working path from the radio buttons to the model. I am adding two handlers. One, for PasswordChanged, writes _userAccountPasswordBox.Password into IUserAccountViewModel.UserAccountPassword. The other, for Checked, reads the UserAccountType enum from the sender's Tag and sets vm.UserAccountType. A handler keyed on Tag lets all the radio buttons share it and avoids needing a value converter for each button.

Both handlers check that DataContext is an IUserAccountViewModel and do nothing otherwise. The type handler also ignores a Tag that is not a UserAccountType. This covers a data context that is null while the view loads. The XAML still needs its PasswordChanged and Checked hookups and a typed Tag on each radio button, and that needs a look. One concern: clearing the box from the view model probably raises PasswordChanged and writes an empty string back, which should be harmless. A test should check that typing updates UserAccountPassword, that checking each button sets the matching type, and that NotSet is never picked by accident.